When a ship of this kind is taken again from the pool, it does not behave like a fresh ship. It keeps its old phase, life timer and target spot, and its torches stay off. It should come back like new: drop in from where the level places it, fire its first volley again, stay on screen and show its torches.

Right now `Reset` only clears `isDead`, sets `deathCounter` and `temp_1`, re-enables the sprite and collider, and sets health to 5. `phase`, `lifeTimer` and `movePos` keep whatever they held when the ship's first life ended. So the ship probably resumes its exit behaviour and heads back to its old target instead of running its opening moves. The torch children also stay inactive. I also need to reset `lifeTimer` to a fresh `Random.Range(5, 10)` and re-activate `Torch_1` and `Torch_2`.

I can't just compute `movePos` inside `Reset`. The level moves the ship to its new spot after calling `Reset`, so that position isn't known yet. Instead I set `phase` to -1 as a marker. On the first `Update` where the ship is alive and `pooledBullets` is ready, I set `movePos` to 3 units below the current position and switch to phase 0, before any movement or shooting runs. A test should follow the level's order: `SetActive`, then `Reset`, then place the ship. It should then check that the first volley fires again and that the ship stays within the screen band.